The config dialog has an attendance points field, but clicking OK does not reliably write that value to the academy's pay info record. Whatever the user enters should be saved to the database along with the other settings, so the attendance point rate actually takes effect.

The existing test opens the config form and changes the key type to index 4. It clicks btnOK and checks that the value is saved to the VARS field and to the registry. Nothing checks the attendance points field. The OK handler probably has to write txtPointAttend into Velsaza..Academy_PayInfo.PointAttend for the current AdminCode, and I still need to confirm that it does, or add it.

The test should set txtPointAttend to "3" before clicking OK. It should then read PointAttend back with a SELECT for AdminCode 'DemoAcademy' and check that it equals 3. Because this writes to a shared database row, the Finally block needs to reset PointAttend to 0 for DemoAcademy. That keeps other tests and reruns from seeing leftover state. The reset should come before config.Close and the registry restore, so the row is cleaned up even when an assertion fails. Text that is not a number is an open question, and I need to check how the handler treats it.